Conditional (linked) answers are not found for questions whose condition refers to several related property items. Only answers tied to the single current property item are picked up, so risk factors come out wrong. Errors in this inner calculation are also silently swallowed.

Right now the lookup filters allAnswers to those whose QuestionnaireItemPropertyItemId equals questionnaireItemPropertyItem.Id. But the condition is described by linkedAnswersModel, and its RelatedQuestionnaireItemPropertyItems list names the items whose answers matter. Matching only the current item's id misses answers stored against the related items. The riskFactor then probably stays at its -1.00 default. I'll filter on whether the answer's QuestionnaireItemPropertyItemId matches any Id in RelatedQuestionnaireItemPropertyItems instead. The existing comment still holds: filters should leave one answer. If RelatedQuestionnaireItemPropertyItems is empty, nothing matches, which is the right result. If it can be null, that needs a look.

The inner catch breaks into the debugger and then carries on, hiding failures. I'll rethrow after the break so the error reaches the outer catch. What that outer handler does still needs checking. A test should pin down that an answer tied to a related item, not the current one, is found and changes the risk factor. Another should show that an exception in this block is no longer swallowed.